Monster parts can only break through accumulated damage, and nothing records whether a part has already broken. Other systems, such as scripted events, need to force a part to break exactly as damage would, and to ask whether a given part is already broken.

Today a part in PoliticMonsterTargetNode breaks along the damage path. That path probably invokes the breakNode_ callback, then breakPart, which advances the core boss's broken count when coreBoss_ exists and isEnablePartsBrokenCount_ is set, and then breakClear to drop the weak effect. Nothing stores the fact that a break happened, so callers cannot query it. Calling breakPart alone from outside would skip the break action and leave the weak effect on, so the result would not match a real break.

I'll add a public setBreak that runs the same three steps in the same order, with a null check on breakNode_. I'll also add an IsBroken property with a private setter, set inside breakPart, so both the forced path and the damage path mark the part. Calling setBreak twice would probably count the break twice. I still need to check whether callers guard against that. Tests should confirm that setBreak fires the callback, bumps the boss count only when counting is enabled, clears isWeak_, and sets IsBroken.